The data access classes build their SELECT queries by pasting the caller's comparison operator string straight into the SQL text. Whatever is passed as the operator ends up in the query verbatim, whether it is a real operator, a typo, or an operator followed by extra SQL. Bad input only fails, if at all, when the database rejects the statement. Only genuine comparison operators should be accepted: the usual equality and ordering operators and LIKE/NOT LIKE, with any case and surrounding spaces. Anything else should be refused with a clear argument error before a query is built.

Every filtered read in this class follows the same pattern. It builds the statement as "SELECT * FROM " plus _tableName, then adds fieldName, then operatorType, then a parameter placeholder such as @value. Only the value goes through AddParameter. The operator is plain string concatenation. The same holds for the single-condition overload, the two-condition AND overload, the overloads with joinOperand and joinOperand1/joinOperand2, and the sorted variant that appends ORDER BY sortField. So the operator argument is free text that becomes part of the SQL, and nothing checks it.

The fix is to pass each operator through a small validator before it is concatenated. The validator trims the input, upper-cases it with ToUpperInvariant, and treats null as an empty string. It then checks the result against a fixed set: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. If the operator matches, it returns the normalized form, so "like " becomes "LIKE" in the SQL. Otherwise it throws an ArgumentException with the message "Unsupported comparison operator." and the parameter name "operatorType". I add this as a private static CheckOperator at the bottom of the class and wrap every operatorType, operatorType1, operatorType2 and operatorType3 in a call to it. The sibling data access classes repeat the same query-building code, so each gets its own copy of the helper and the same wrapping.

I could replace the string parameter with an enum. That would change every public signature and break every caller, who currently passes strings. An allow-list keeps the API unchanged, and it keeps working for callers who already pass lower-case or padded operators. A shared static helper across the classes would avoid the duplication. But each class is currently self-contained, and a private copy per class keeps this change local. It can be consolidated later.

Edge cases follow from the exact comparison. Null and empty input throw. Internal whitespace is not collapsed, so "NOT  LIKE" with two spaces is rejected. Operators outside the set, such as IN, IS, IS NOT or BETWEEN, are now rejected even if some caller relied on them. That is probably rare, since each operator is always followed by a single parameter placeholder, but callers still need a look. The check runs while the SQL string is being built. That is inside the using block, after the connection object is created but before the command is made or the connection is opened. The using block still disposes the connection when the exception propagates. The thrown ArgumentException is new behaviour for callers that used to get a database error instead.

This change does not touch fieldName, _tableName, joinOperand and sortField, which are still concatenated as they are. They need their own review. The remaining data access classes that share this pattern also need the same treatment.

Tests should go through the public query methods, since the helper is private. Each allowed operator should produce a working query. Mixed case and surrounding spaces, such as " like " and "not like", should be normalized and accepted. Null, empty and unknown operators should throw ArgumentException with ParamName "operatorType". So should a valid operator with trailing extra text, and no query should run in those cases. In the multi-condition overloads, a bad second or third operator must also throw, not just the first.